The KingDee token check stores the parsed expiry time of the stored token in a local named `authoDate`. That name reads like an authorization date, not an expiry. It should be renamed so the check against the current time reads clearly, with no change in behaviour.

The token lookup reads the newest ErpApiToken row for the KingDee certificate. It turns its `exp` column into a DateTime through `GetDateTimeFrom1970Ticks(Convert.ToInt32(...))` and reuses the stored Token only if that time is later than `DateTime.Now`. The result sits in `authoDate`, which hides the fact that this is an expiry. I'm renaming it to `tokenExpiry` so the comparison plainly says "still valid". This fits the other renames going through the KingDee code, such as `uint1` to `unit`, `sizeCodee` to `sizeCode` and `marketIds` to `receiptNo`.

This is a rename only. The declaration, the assignment and the one comparison change together, and nothing else refers to the local. The query, the `Convert.ToInt32` call (which throws on an `exp` outside the Int32 range, as the comment notes) and the strict `>` test all stay as they are. I'm not fixing the overflow or the older rows that are never read. A test should show that a future `exp` still yields the stored token and a past `exp` does not.